The passenger simulation tests cover a group's ticket from planning to onboard validation, but nothing exercises checked baggage through the session view model. We want a UI-level test showing that a ticketed passenger's baggage can be checked, received, tagged and loaded at the origin station. It should also show that a piece cannot be tagged when the presented check number does not match the issued one. This guards the baggage flow the same way the ticket flow is already guarded. The test should reuse the same ticketing setup rather than duplicate it.

The existing ticket test in SimulationPassengerAndFreightTests is one long method. It starts a Trip, plans 12 passengers against 40 seats, creates the station passenger work and has the report accepted. It then creates and claims the ticket book and issues the group's ticket. After that it goes on to collection, reconciliation, boarding and onboard validation. Most steps are driven through trip.DoAsync calls on the SimulationSessionViewModel, each waiting on an observable condition.

A baggage test needs a ticket before anything else, because the baggage ticket list is presumably filled from issued passenger tickets. That means it needs the entire first half of the ticket test. Copying those steps would put two long setup sequences side by side, and they would drift apart over time. So I'll pull everything up to and including the ticket issue into a private static IssueTicketAsync(Trip). The existing test calls it and then continues from collection as it does today. Its remaining steps and assertions stay the same, including the refusal of a reported total of 29 against sales of 30 and the USD -1 draft difference text. I'm not making the helper an xUnit fixture or a shared trip: each test must start its own Trip, because the model state is mutated step by step.

The new test, APieceOfBaggageIsCheckedTaggedAndLoadedAtTheOrigin, calls the helper and then sets up baggage capacity. It picks the unit whose title contains "Baggage 601" and gives it a maximum of 20 pieces. It adds the capacity and creates the baggage work, waiting on HasBaggageWork. Next it claims the work and expects the assignment text "Baggage Handler: assigned to you." The baggage tickets probably load asynchronously after the claim, so I wait with Until until BaggageTickets holds one entry before selecting it. Then it issues check B-17 for 2 pieces described as "Two rucksacks" and waits for one BaggageCheck. It receives the piece with evidence and expects the detail to end with "Received at the origin station; tagging remains."

The negative case matters most. After receiving the piece, I set BaggagePresentedCheckNumber to "B-71" and assert that TagBaggageCommand cannot execute. Then I tag with "B-17" and expect the detail to end with "Tagged at the origin station; loading remains." One thing still needs a look: CanExecute must re-evaluate when the presented number changes. Otherwise the assertion would pass only by accident. Setting evidence at the same time as the correct number should be enough for the command to run.

Loading comes last. I select the Baggage 601 unit in BaggageUnits and open handling with evidence, waiting until BaggageUnitStatus contains "Handling is open." Then I load and require two things. The check detail must mention "In ", which is the loaded-in-unit phrasing. BaggageSummary must start with "2 checked pieces; 2 loaded". That pins the piece count from the check and not just a single item.

Only this test file changes, and the helper keeps the ticket test's behaviour identical. The unit title, the "Baggage Handler" role wording and the summary format are taken as the view model's current strings. If any of them differ, the waits will time out and show it clearly rather than pass silently.